IOHelperEx.FindFile does not report a file that sits directly in the folder being searched; it should. Callers checking whether a file exists under a folder get a false negative when the file is at the top level, not nested.

FindFile takes a folder and a file name and answers true or false. It probably walks into subdirectories but never checks the folder it was handed. That would explain why a file placed straight into that folder is missed. I still need to read the search loop to confirm this. The fix I prefer is to check the folder's own entries before, or along with, its children. Special-casing the caller would only hide the gap, and every other caller would still hit it.

The existing Write test already builds a fresh temp folder and writes a file into it, probably named a.txt. So I extend that test rather than set up a second one. I rename it to say what it now covers, and assert that FindFile on that folder with "a.txt" returns true. Nested matches should keep working. A miss should still return false.